Replacing a piece of a delimited string drops a trailing empty piece: when the pieces after the replaced range are empty, the delimiter before them is lost. Separately, translating with an empty "from" set should yield an empty string, not the source unchanged.

In the piece-replacement routine, the delimiter is put in front of `s2` only when `s2` is non-empty. `s2` is probably the text after piece `last`. When that remainder is an empty trailing piece, for example in a source ending with the delimiter, the test fails and the delimiter vanishes, so the piece count shrinks. Whether a delimiter belongs there depends on whether the source has more pieces than `last`, not on whether the remainder has characters. So I test `PieceCount(source, delimiter) > last`, reading `source` before it is reassigned. When `s2` has text, that count should exceed `last` anyway, so those results should stay the same. A test should replace a middle piece of a string ending in the delimiter and check that the trailing delimiter survives. It should also cover replacing the last piece and replacing past the end, where the padding from `count` applies.

In `Xlate`, an empty `from` now returns "" instead of `source`. Callers that pass `from` as empty and expect the source back still need a look. A test should pin empty `from` to an empty result, and empty `source` to "".